Syncing the current task fails when no checkpoint is selected. The refresh reloads the event and looks up the current checkpoint by its Id, but a null current checkpoint makes the sync throw instead of reporting success. The sync should finish, and the checkpoint should simply stay empty.

After the sync downloads fresh data, the code reloads the event with QueyGlobalTaskByTaskId and sets PmSys.CurrentEvent. It then finds the checkpoint again by matching Id inside FirstOrDefault. The lambda reads PmSys.CurrentCheckPoint.Id directly. Elsewhere, loading can now stop early when a user has no checkpoint, which leaves PmSys.CurrentCheckPoint null. A later sync would then throw a NullReferenceException inside the predicate. That happens only if the refreshed event has at least one checkpoint, because the lambda runs once per element.

I only need a null-conditional on the Id. When nothing was selected, the comparison never matches, so the checkpoint stays null, and the "同步成功" message is still set. A separate null check around the lookup would also work, but it adds branching without changing the result. I'll update the comment to say the checkpoint stays null. A test should run a sync with no current checkpoint and check that it succeeds and the checkpoint stays null.